Many UI files carry using directives for namespaces they no longer use, such as hierarchical and contextual GraphSharp layouts or old wizard and XML editor views. This noise hides real dependencies and ties files to code they don't need. Each file should import only what it uses, and behaviour should stay the same.

The diagram layout handler imports the GraphSharp hierarchical and contextual layout namespaces, plus LanveRel.Abacus.UI.Diagram.Views.Elements and LanveRel.Abacus.UI.Containers.Common. The handler only builds the FR, balloon tree, radial tree and circular algorithms, so the hierarchical and contextual imports are probably dead. The two LanveRel imports probably are too, but I still need to check. I will remove only those four. The FDP, Tree, Circular and OverlapRemoval imports stay, because those types are still in use. The same kind of clean-up runs through the other UI files, which carry stale imports of wizard connectivity views, XML editor views and assorted Dravovex helpers.

In C#, removing a using is not always harmless. It can hide an extension method, or change which type a short name resolves to when two namespaces share a type name. So I rely on the compiler and not on a text search. A clean build with no new errors is the real check. After that, a quick run of each supported layout type confirms the diagram still lays out the same way.